Socket events (packages, "Connect", "ConnectFaild" and "Close") reach their listeners only while a pump that the first Connect call sets up keeps running. That pump is tied to whichever MainEntry object existed at that moment. Now that startup really logs in over the team socket, delivery has to be dependable. Every queued item should be handed to listeners on the main thread each frame, for the whole life of the socket. This should hold whether or not Connect has been called yet and whatever MainEntry was current then.

Today NetSocket queues event names and ReceivePackages from its reader thread into _inbox. The main-thread side is a coroutine that Connect starts on MainEntry.Instance, and only when _pumpHost differs from that instance. The loop keeps running while _pumpHost == host. So nothing drains the inbox until the first Connect. If the host MainEntry goes away, its coroutine stops, and items such as a late "Close" or "ConnectFaild" sit in the queue until some later Connect restarts the pump on a new host. Startup now runs InitAccountCache, Login and OnLoginSuccess, and tests boot a fresh Main with MainEntry on each run. That makes this coupling to a particular host object fragile.

I'd rather have the socket register its drain once, in the constructor, with MainEntry's per-frame update. Then Pump becomes a plain method that empties _inbox and dispatches strings as events and everything else as packages. This removes _pumpHost, the host check in Connect, and the IEnumerator plus System.Collections import. I'm not keeping the coroutine with a smarter restart condition, because that still ties delivery to one MonoBehaviour's lifetime. I need to confirm that the update registration on MainEntry outlives individual MainEntry instances, or is reset deliberately, so that boots in tests behave like a new process. One open question is that sockets are never unregistered. That is probably fine while the managers keep long-lived sockets, but it deserves a look.

Tests should show that a login through the team socket reaches "loginSuccess" across two consecutive boots. They should also show that the account ends up connected on the server side each time, which depends on the pump running under the second MainEntry.